Converting a document to PDF breaks when the process runs under a culture that writes decimals with a comma, such as de-DE. Numbers the converter passes to the PDF library come out as "10,5" instead of "10.5". This affects font sizes, horizontal scaling, opacity, shading radii, dash patterns and bookmark or named-destination coordinates. The library then rejects or misreads those option strings, so conversion can fail or produce wrong output. Conversion should give the same result whatever the current culture is. Text, advances and the outline should all come out intact under a comma-decimal culture.

The converter talks to _pdfLib mostly through option strings built in two ways. One is string.Format, for example "opacityfill={0}", the radial shading's "extend0={0} extend1={1} r0={2} r1={3}", and the bookmark "destination={{type fixed page 0 top {1} left {2}}} parent={0}". The other is StringBuilder.Append of raw doubles, for the font size list, horizscaling, the dash array entries and dashphase. Both paths format a double using CultureInfo.CurrentCulture. Under de-DE, sa = 0.5 becomes "opacityfill=0,5", and a top coordinate of 700.25 becomes "700,25". The option-list syntax expects a period as the decimal point. Inside a space-separated list like the dash array, a comma can probably also confuse how the values are split. So the problem is not one bad call. Every place a non-integer value is put into an option string is exposed.

I could switch the thread culture to invariant around the whole conversion. That would be simpler, but it changes global state for code that doesn't belong to the converter and hides the dependency. It could also affect anything user-facing that is correctly culture-sensitive. I'd rather make each formatting site explicit. For string.Format calls I'll use the overload that takes CultureInfo.InvariantCulture as its first argument. For the Append calls I'll call ToString(CultureInfo.InvariantCulture) on the computed value and then append the string. Wrapping the arithmetic in parentheses before ToString matters, for example (fontSize + bold) * TwipsToPointScale and spacingFactor * 100. Otherwise ToString binds to only the last operand and the expression doesn't compile as intended.

I need to go through every site carefully. The sites are the font-size list and horizscaling in the text-run path, and the radial shading options. The uniform-opacity gstates appear in both gradient branches, along with the luminosity softmask's "startcolor={{rgb {0} {0} {0}}}" shading options. The stroke opacity "opacitystroke={0}", the dash array pairs with their Math.Max(0.01, …) clamp, and dashphase also need it. So do the fill opacity from byte_a / 255.0, and the three bookmark-related strings: the hierarchical bookmark, add_nameddest's "type=fixed page=0 top={0} left={1} zoom=0", and the flat outline-mode bookmark. Integer-only arguments like parent, the template handle in the softmask string, and the zero parent are unaffected by culture. Booleans such as extendStart and extendEnd also format the same either way. Passing the invariant culture to those format calls is harmless. The "transparencygroup={{colorspace=DeviceRGB}}" format has no numeric arguments and can stay as it is.

Some edge cases are worth checking. Very small or very large doubles could format in exponent notation, which the library might not accept. The invariant culture doesn't change that, so it is a separate concern. Coordinates here are page-scale values, so this is probably fine. Negative values use "-" in invariant, which is what the syntax wants. Other files that build option strings the same way probably exist and still need a look. This change covers this file's call sites.

The file needs System.Globalization imported if it doesn't already have it. The test file adds that using for its own purposes.

The test should set CultureInfo.CurrentCulture to de-DE and convert the sample document. It should assert that the extracted text still contains "Quarterly Report", which shows font sizes and advances were accepted. It should also open the result with PdfReader and check that the outline has the expected entry count, 4, which covers the bookmark coordinates. It must restore the original culture in a finally block so other tests aren't affected.